In the in-app purchase shop, the sixth price label repeats the fifth pack's price instead of showing its own. Also, once the store returns localized prices and the currency, they only reach this shop's labels. Other screens that read the shared game settings still see empty prices and no currency. Every label should show its own pack's real localized price.

Where the price labels are filled from GameSetting.localPriceArray, arrayPriceText[4] and arrayPriceText[5] both read index 7. That is a copy-paste slip. The sixth label should read index 8, which follows the 3..7 run used by the others. The deeper gap is in the store-initialized path. There the manager builds its own localPriceArray and _Currency and writes _Currency into arrayCurrencyText, but it never copies either into GameSetting. So GameSetting.IAP_Currency and the shared price list stay stale for anyone else who reads them.

I'll set GameSetting.IAP_Currency and copy the seven local prices into slots 3 through 9 of the shared list. I write by index rather than appending so that repeated initialization doesn't grow the list. This only works if the shared list is pre-sized. GameSetting now allocates 11 slots, and the buy-life manager writes 9 and 10 as well. Slot 9 gets written by both, so I should check which value is meant to win. I also need to confirm the local array always holds at least seven entries here. A test should check that all six labels map to indices 3..8 and that the shared list has the right size and contents after initialization.